The comments on the schema migrations still carry tags that only meant something during development: "vol.5 §6.1.6", "Anticipo Fase C", "Fase 4b", and, in the sibling migration files, "Prompt 62", "Fase 1.A", "Hito 2" and "v3.7". None of these point to anything a maintainer can open, so they confuse readers and make the history look tied to documents that do not exist. The comments should describe only what each migration does: its version number and purpose. Behaviour and SQL must stay exactly as they are.

This file holds part of the partial class Migrations. Each method, such as V637_ActivosFijos, V662_AnticipoDevolucion, V663 and V685_AnticipoReferencia, has a summary comment or inline comment. Those comments mix a real description with leftover tags: "(vol.5 §6.1.6)" on the fixed-assets migration, "(vol.5 §6.1.5)" on the comment above the INPC table, "(Anticipo Fase C)" on V662 and V663, and "(Fase 4b)" on V685. The tags point to a planning scheme that a reader of the project cannot follow, so they look like references but give no help.

The cleanup touches comments only. I take out the parenthetical tag and keep the descriptive sentence word for word. For example, "V662 (Anticipo Fase C): la devolución…" becomes "V662: la devolución…". The version prefix stays, because it matches the method name and is the useful anchor. I don't reword the descriptions, add detail, or make any other change. That keeps the review trivial and means nothing can reach the SQL text that Exec runs. The INPC comment sits just above an Exec call, so I edit only the comment line there.

The same tags appear in the other Migrations files: "Fase 5.1" on V336, "Prompt 62"/"Fase 1.A" on V736–V738, "Prompt 69"/"70" on V673/V674, the franchise "Fase 2/3" notes, "Hito 2" on V324, "FASE 1 DEL" on V430, and "v3.7" beside "cero hardcodeo". Those get the same treatment so the convention is consistent across the class. Where a tag opened the sentence, as in "Prompt 69: estados…", I capitalise the first remaining word so the summary still reads naturally. I leave "cero hardcodeo" in, because it describes the intent and is not a tracking label. I should still search the rest of the project for leftover "Fase", "Prompt" or "vol." markers in migration comments, and read each one before removing it, since "fase" can also be a real domain word.

No test is needed for behaviour, because nothing executable changes. Building the project and running the existing migration suite should show identical results. A quick check that each edit falls only on a comment or summary line, and never inside a verbatim SQL string, is the main safeguard.